Many generated classes in the fx namespace look up their namespace and element-name strings through a class whose name says nothing about its job. I want every such lookup to go through one clearly named accessor in the library, returning exactly the same strings for the same ids.

Right now this class gets its strings by calling K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H with an integer id. The TargetNamespace getter and the public namespace getter both pass 8258. The ATTRIBUTES setter passes 598 to SetElementName before it stores a non-null value. Other classes make the same call with other ids, sometimes with an fx. prefix and sometimes without. The behaviour is fine. What I want to fix is that every call site names a class whose meaning nobody can tell. I will send each call through fibex4flexrayLib.HiddenStrings.Get and keep every id exactly as it is. I won't put literal strings in place of the ids, because that would mean reading and copying the table behind the lookup, and it would drop the single point of access.

The rename has to reach every file that makes this call. That covers constructors, the null-check names passed to Throw_IfPropertyIsNull, and the element-name setters. I still need to check whether the old class can go or whether something else still uses it. The NoInlining attributes, the rename-then-store order and the handling of null assignments all stay as they are. A test should show that TargetNamespace and the namespace getter both still return the 8258 string and still match each other. It should also check that an assigned child, such as ATTRIBUTES, ends up with the same element name it got before.